When a mask is compiled, its row in the mask feed runs the name and value together, for example "#define Move0b00000001". A space should separate them, "#define Move 0b00000001", so the line reads like a real define and matches the input format.

For a target in the Completed state, MaskFeed builds the row text by joining "#define ", the eventID and toValueText() with no gap. The tests encode this: the Move row is expected as "#define Move0b00000001", and the SightUp test checks "#define SightUp0b01000000". The fix is in MaskFeed, where a single space goes between the eventID and the value text. I could pad toValueText() instead, but other display code probably uses it, so I'll check before assuming that. The console input bar now marks a target completed through context.SetTargetCompleted instead of setting the state directly. The row should still appear green once compile succeeds.

The Move expectation becomes "#define Move 0b00000001" in green. In the SightUp test, I'll check the row right after the compile message, using AssertRow for both text and green colour, and drop the later text-only check that came after Define. That pins down the refresh on completion, not only after execution.